Error entries recorded while running the mapping scripts are getting one more piece of information, and every place that records an error has to supply it. The root MapAndFill failure handler must keep compiling and keep reporting its error exactly as it does today.

Today, when the root MapAndFill throws, the catch block checks whether the exception is a CompilationErrorException. If it is, it marks the tree's ProjectMappingID as failed. In every case it calls collector.Add with the mapping id, the mapping description, a null, the message prefixed with "Root MapAndFill: ", all generated scripts joined with the script separator, and the isCompile flag. The collector's Add is probably gaining one more trailing parameter for the extra per-entry detail, which I still need to confirm in the collector itself. At the root level there is nothing meaningful to pass for it, so this call gets null.

I pass null explicitly rather than relying on a default value. That way each call site states on purpose whether it has the detail, and no caller is missed by accident. The other Add callers need a look so each passes its own value or null. The children check that follows still relies on IsFailed, and I leave it as it is.

A test should force a root failure for both a compile error and a runtime error. It should check that the message prefix, the scripts and the isCompile flag are recorded unchanged, that the new field is empty, and that only the compile error stops the child mappings.